The test files still carry job numbers such as "J18" or "J27" in their section comments, doc summaries and, for the menu tests, in the test method names. Those numbers come from an old job list that readers of the tests have no copy of, so they tell nobody anything and make the names harder to read. Strip the job labels throughout the level-prop, level-rig, level-object and menu tests. Each section or test should be named by what it covers, and no test behaviour should change.

In LevelPropsTests the groups of tests are split by section comments like "// ---- J18: moving platforms ----" and "// ---- J21: camera ----". The second half of each label already says what the section covers. The "J" number only points into a job list that a maintainer can't look up. The other test files do the same thing in different ways. LevelObjectsTests has bare "// ---- J7 ----" markers with no text at all. LevelRigTests has a summary that lists jobs "J9 to J15, J21's shake, J23". MenuTests puts "J1_" to "J6_" and "J28_" in front of its method names.

In LevelPropsTests I keep the descriptive part of each divider and drop the number, so "moving platforms", "fragile surface", "launch pad", "camera", "collapse", "prompts", "pause" and "anchor" stay as headings. I could renumber the sections or turn them into regions, but plain text headings are enough, and they keep this change to comments only. I change nothing else here. No test names change in this file, so runners and filters that match these tests are not affected. Some job numbers are missing from this file, for example J23 and J26. They live in the other suites, so I don't try to fill them in here.

Across the other files I handle each case on its own. In LevelObjectsTests the markers carry no description, so I delete them, because the method names already explain each test. In LevelRigTests the summary gets a real list of what the rig covers instead of the job ranges. In MenuTests renaming the methods changes their test IDs, so any CI filter or notes that name "J1_..." probably need checking. No assertions change anywhere, so the test suite itself is the check: the same tests should pass, with only the menu tests appearing under their new names.